Several places in the TACLibrary config and downloader code use meaningless local names such as f1, name2, fileNames2 and fileInfos2. This makes the parsing and lookup logic hard to follow and review. The locals should get names that say what they hold, with no change in behaviour, so future maintenance is easier.

In GetFilterInfo the recursive parser builds a TACProbesetFilterInfo from the XPathNavigator and calls it f1. It reads IsCombined, FilterString, Inverse and ColumnName. When the filter is combined, it creates Children and adds each non-null child parsed from "Filter" nodes, then returns the object. The name f1 suggests there is an f2, but there is none. It is simply the filter info being built, so filterInfo fits. Nothing else changes. The null guard, the recursion and the skipping of null children all stay as they are.

The same cleanup applies to the other files. name2 in the parameter loops becomes parameterName. In the downloader, fileNames2 holds names not found for the array type, so it becomes missingFileNames. fileInfos2 holds results looked up with an empty array type, so it becomes genericFileInfos. fileInfosTmp is the merged list, so it becomes allFileInfos. These are pure renames with no new behaviour. Existing tests that parse filter configs, nested combined filters included, should still pass unchanged. I'd avoid fixing anything else in the same pass so the rename stays easy to review.